When the batch panel sends the "CancelTranslate" message with true, the view model runs the batch cancel right away. It does this even when the toolbar Cancel button would be disabled, such as when nothing is busy. A cancel request from the batch panel should act exactly like the toolbar Cancel and do nothing when that button can't run.

The message handler registered for "CancelTranslate" calls CancelTranslatesCommand.Execute(null) whenever the argument is true. It never asks the command whether it can execute. The toolbar binds the same command, so the button is gated by CanExecute. The message path skips that gate. That means a stray or late message from the batch panel can cancel things while the view model is not busy. I'll add a CanExecute check before Execute. I'll keep the command as the single source of truth rather than repeating its condition here, for example by testing IsBusy directly. That way any change to the command's guard applies to both entry points. The "" branch, which cancels the running row through TranslateModel?.CancelCommand, stays as it is. I'm only adding braces there for symmetry.

The test should send true while the view model is not busy and assert that nothing was canceled. It should then set IsBusy to true, send true again, and confirm the cancel goes through. The existing "" notifications, including the one sent after UnLoadedAction, stay in the test as they are.